Copying files fails when the application runs off Windows, because the CopyFile routine in the shared declarations module calls into kernel32, which exists only on Windows. Callers need the same routine to work on every platform and keep its current contract: same arguments, a nonzero result on success and zero on failure, and the fail-if-exists flag still honoured. Existing call sites should not have to change.

Today CopyFile is a Declare binding to CopyFileA in kernel32, taking the source path, the destination path and an Integer bFailIfExists, and returning a Long. Wherever kernel32 cannot be loaded, the call throws at the P/Invoke boundary instead of returning a result. I want to keep the name, the parameters and the Long return exactly as they are, so no caller needs editing, and back it with System.IO.File.Copy. Its overwrite argument is the inverse of bFailIfExists, so I pass bFailIfExists = 0. Any nonzero value then means "fail if the destination exists," matching the Win32 reading of the flag.

CopyFileA reports failure through its return value rather than by raising, so I catch every exception and return 0, and return 1 on success. That keeps callers that test the result for zero working. The catch is broad on purpose: a missing source, a destination that already exists with the flag set, an access error and a bad path all have to come back as 0, not as an exception. One difference remains: GetLastError no longer carries the cause, so any caller that reads it probably needs a look. The other declarations in the module are untouched. Tests should pin down the following: a copy to a new path returns nonzero, and the content matches. An existing destination with the flag nonzero returns 0 and the target is unchanged. With the flag 0, the target is overwritten. A missing source returns 0.